The tool-menu tests check the form's status bar against hand-typed strings such as "After empty", "After find all misfires: 0" and "After find next matching hole by id: 1 2 h? H1". These only match one particular wording of the application's messages. If a message is reworded, or the tests run under another culture, they fail even though the feature works. The expected text should come from the same string resources the application uses, formatted with the same arguments. The tests should then check behaviour and the values passed in, not a frozen copy of the wording.

The tests drive the form by clicking menu items such as mnuToolsHolesEmpty, mnuToolsHolesCheckForDuplicates, mnuToolsHolesFindHolesByID and the find-empty, find-misfire and find-next items. Each then compares form.GetStatus() with a literal. The literals look like a message name followed by the arguments, for example "After find next empty hole: 1 2". That copies the present wording of entries in Galmevo.ShotPlus.Properties.StrResources. When that wording changes, or a satellite resource assembly supplies different text, these asserts break for a reason that has nothing to do with the hole logic.

The robust fix is to build the expected string the way the application does. I take the resource property, for example stAfterEmpty, stAfterCheckDuplicateHoles, stAfterFindNextMatchingHoleByID, stAfterFindAllMatchingHolesByID, stAfterFindAllMisfires, stAfterFindAllEmptyHoles, stAfterFindNextEmptyHole or stAfterFindAllHolesNoInitiators. I pass it through string.Format with the same numbers and pattern the current literals encode. The test still pins the counts, positions and search text, while the wording is left to the resource file. One alternative is to compare against a prefix or use Contains, but that would stop checking the arguments. Another is to force a culture, but that still couples the tests to one translation. Formatting from the resource keeps both.

I have to be careful with argument order. For find-next-by-id the literal "1 2 h?" means index 1, total 2 and pattern "h?", so I pass 1, 2, "h?" in that order. Probably the resource uses {0} {1} {2}; I should confirm the placeholders line up before relying on it. Two asserts concatenate the status with found hole IDs: " H1" and " H3,H4". Those suffixes are produced by the test's own Found helper, not by the resource. So only the status part is formatted, and the suffix stays appended outside string.Format. stAfterEmpty takes no arguments, so I use it directly.

There is an edge case with the empty search pattern. The old literal "After find all matching holes by id: 0 " ends in a trailing space because the pattern was empty. Formatting stAfterFindAllMatchingHolesByID with 0 and "" reproduces whatever the resource yields for an empty pattern. That removes the need to hard-code the trailing space, and the assert still distinguishes a zero count from the earlier "*" search with count 3.

The same problem exists in sibling test files, and those should move the same way. They include the apply-rules dialog message (stApplyRulesResult with three counts), the delete tie-up selection dialog title used by Fill, and the confirm-remove-with-loaded-holes message used in an answerer predicate. The revoked-activation text check there compares only the part of stActivationRevoked before the first placeholder, because that test matches with StartsWith. Literals that are not application resources, such as hole IDs, deck descriptions like "ANFO 5-10", and dialog button names like "Close" and "Find next", stay as they are.

After the change, the tests should still pin the same facts. Emptying hole 1 leaves hole 0's deck. The duplicate check reports one twin and selects it. Find next by id reports position 1 of 2 and lands on H1, and find all reports 3, then 0. The misfire search reports 0 before any loading. The empty-hole search reports 2 with H3 and H4, and next reports 1 of 2. The no-initiator request reports 1. Every one of these should pass regardless of the exact English in the resource file.